When a unit hydrograph file is read, the last data point in the file is silently dropped, so the loaded hydrograph is missing its final ordinate. Every point in the file should load, whether or not the file ends with a newline.

The reader primes `lv_strLine` with the first line, then loops `while (lv_strReader.EndOfStream == false)`. Each pass handles the current line and then reads the next one. When that read takes the final line, `EndOfStream` turns true and the loop exits before the line is handled. So the last point never reaches `DUHGraph.DHPoints`. Once the stream is exhausted, `ReadLine()` returns null, and the unguarded `.Trim()` would throw. I'll make the loop run `while (lv_strLine != null)` and use `ReadLine()?.Trim()` in both places that advance. The loop then ends only after the last real line has been handled. I'm not adding an extra read after the loop, because that would duplicate the parsing branch. A related curve reader has the same `EndOfStream` pattern and gets the same fix.

Blank lines and lines that do not start with a digit still just advance, and trailing blank lines end cleanly on null. A test should load a file whose final line is a data point and check the `DHPoints` count and the last value, both with and without a trailing newline.